The motion mosaic overlay breaks when the camera frame's width or height is not a multiple of 10. Pixels in the leftover strip past the last full cell look up a cell index that lies outside the mask, which can throw or read the wrong cell. Frames of any size should work, and those edge pixels should follow the nearest cell.

The loop walks every pixel of the WriteableBitmap and maps it to a mosaic cell by truncating y * scale and x * scale. It then indexes mask at sx + mosaic_width * sy. The mosaic dimensions are probably the pixel size divided down by 10 with truncation, so the last few columns or rows can produce sx equal to mosaic_width or sy equal to mosaic_height. A bad sx spills into the first cell of the next row. A bad sy runs past the end of the array. The mask's exact sizing still needs a look.

I plan to clamp sx to mosaic_width - 1 and sy to mosaic_height - 1, so the leftover strip reuses the last whole cell. I prefer that to rounding the mosaic size up, because the mask and the motion detection that fills it would then have to change as well. Clamping the y index once per row keeps the cost negligible. A test should feed a frame like 645x483 and check that nothing throws and that the right and bottom edge pixels take the value of the last cell.